The reward-video completion handler in WICGameManager checks placement names against hard-coded string literals, and the same names are presumably used wherever those videos are requested. A typo on either side silently drops the reward. The placement names should each be defined in one shared place.

When a reward video completes, the handler in WICGameManager switches on the video state and, on COMPLETED, checks `_message.m_placement`. It compares that value against the literals "rewardVideo", "booster2", "booster3" and "bonus". On a booster match it sets `playerData.booster` and `boosterTime` and schedules `CancelBooster`, on a bonus match it calls `_currentBonusView.DoublecCollect()`, and on "rewardVideo" it does nothing. Nothing ties these literals to the strings passed when the video is shown. The brick and gear scripts have the same problem with tag strings like "LeftTooth" and "ExitBarrier". I'm moving all of them into named constants on the shared `CMacros` class. An enum would need conversion at the ad SDK boundary, so plain string constants are the better fit.

The constants must keep exactly the same values. Otherwise placements stop matching and tags stop matching the tags set in the editor. The call sites that request these placements probably need a look so they use the same constants. A test should check that each placement constant still routes to its branch: booster 2 gives 60 seconds, booster 3 gives 180, and bonus doubles the collect.